The template editor is hard to read and easy to break. It writes the 1000×590 canvas size as bare numbers in two places: where the canvas is created and where a dragged card is clamped. If the template canvas size ever changes, the editor's canvas and its drag limits would drift from the templates. Some names also mislead. The tooth-chart click handler calls its set of teeth "permanent" even when deciduous teeth are being edited. The test editor factory has an opaque name, and a few casts in the tests do nothing. I want this cleaned up with no change in behaviour.

The editor builds its canvas with Width=1000 and Height=590. The card MouseMove handler then clamps a card's left edge between 0 and 1000 minus the card width, and its top edge between 0 and 590 minus the card height. Those two pairs of literals have to agree with each other and with the coordinate space templates are laid out in. The DentalTests comment likewise speaks of a 1000-wide canvas. The natural owner of those numbers is the template model, so I'll use DentalTemplate.CanvasWidth and CanvasHeight in both the canvas initializer and the clamp. I need to confirm they exist with the values 1000 and 590 so nothing moves. Math.Clamp already takes the double card width, so an int or a double constant works there.

I considered a private pair of fields on the editor instead. That would remove the duplication inside this file, but the knowledge would still sit in the wrong place. The template type is what defines where slots can go, so reading from it keeps the editor and the templates together. The comment above the MouseMove handler still names 1000×590. I'll probably leave that, since it describes the current size and does not drive any value.

In the tooth chart click handler, ParsedTeeth returns the full parsed set across both dentitions. The comment says so explicitly: teeth from the hidden dentition are kept. Calling that hash set "permanent" suggests it holds only permanent teeth, which is wrong whenever the deciduous chart is showing. Renaming it to teeth describes what it is. The logic stays as it is: toggle the clicked tooth, resync and bail if more than 32 teeth result, and otherwise write the sorted set back.

In the tests, the local factory P1 says nothing. It makes a fresh editor on a user duplicate of FullMouth, with Cancel as the default decision, so NewEditor is the honest name, and every call site changes with it. Three casts are redundant. SaveCommand is presumably already typed as a routed command, so casting it to RoutedCommand adds nothing. The first canvas Border is already a UIElement for RaiseEvent and Canvas.SetLeft. GetPattern is callable on the ToggleButtonAutomationPeer directly without going through AutomationPeer. Dropping them changes no types that the following code relies on. I'll check that firstCard, now typed as Border, compiles cleanly against every later use in the drag test.

This fits a wider tidy-up in neighbouring files. Elsewhere, a private alias property that only returned Surface goes away. Handler parameters named a and b become sender and e. Tuple Item1 access becomes the named Metadata member. In DentalTests, template variables whose names were swapped are corrected. None of that touches this file, but it is the same kind of change: names and constants, not behaviour.

No new test is needed. The existing editor self-test is the guard. The drag/drop check must still land the first card where the routed mouse events put it, with stable slot identity. The "typed X kept" check and the Ctrl+S routed-Save check must still pass. The tooth chart and advanced field must still synchronize, and the Toggle automation peer must still report On. If the canvas constants differed from 1000 and 590, the layout screenshots at 1000×650 and 1280×800 and the Save-and-close visibility check would be the first to show it.